The canvas view code is hard to follow because several shared fields and helpers carry opaque names. Examples are the handle or table-cell hit kept from hover hit-testing, the hovered component, the settings call that turns a circuit's grid setting into a pixel spacing, and the call that finds a circuit's project. Give them descriptive names across all files that use them. Cursor, grid, ruler, snapping and selection behaviour must not change at all.

In this file the cursor selection in the mouse-move path reads _f2be_. That value is filled by hit-testing through _f3e2_'s out parameters, alongside _f2bf_ and _f2c0_ for the column and item. The code compares it with HandleType.Center for line shapes under the move tool and with _f3e0_._e37_ to pick resizeCur. Otherwise it passes it straight to _f32e_ as the cursor. The grid drawing gets its spacing from SharedSettings._f1128_(_f288_._f1dc5_), and the rulers and snap-point code use the same call. Someone reading these has to trace each one back to learn what it holds. I'm renaming instead of adding comments or wrapper properties, because the names are used in many places and a wrapper would leave two names for one thing.

I'll rename _f2be_, _f2bf_ and _f2c0_ to selected_table_object, selected_table_column and selected_table_item. _f2b6_ becomes temp_object. _f1128_ becomes GridWidthPixels, _f7d5_ becomes FindOwningProject, and _f10f3_ and _f10f4_ become DefaultLineThickness and DefaultLineStyle. The declarations and every use have to change together, including the out arguments to _f3e2_ and the ruler, hover and release handlers. Any leftover old name will fail to compile, so the build is the main check. A test should confirm that the same hover positions still give the same cursor and that grid spacing is unchanged.